The buttons on the key-grid form ("转换" and "关闭") are built by hand, property by property, unlike the shared way other POSConfig forms are moving to. They should be set up the same way as the rest, with a defined order and a standard look, and keep their current place and size.

In the constructor, after the read-only dgKeys grid, btTurn and btClose are each created and given Name, Text, Location and Size one line at a time: 552,516 and 672,516, both 100 by 32. No tab order or flat style is set, so both depend on defaults. The same four-line block is repeated on the message, language and order-type forms, which is why they drift apart.

I'll move both buttons to the shared CNN.SetMyButton helper that the other config forms are switching to. I'll pass the same names, texts, coordinates and sizes, plus an order value of 1 for btTurn and 2 for btClose (probably the tab index), and FlatStyle.Standard. The click handlers and the Controls.Add calls stay as they are. A test should check that both buttons keep their text, location and size, that btTurn comes before btClose in tab order, and that both use the standard flat style.